The host's wiring loader rejects any wire between two arrays of different lengths and throws "Cannot wire X to Y". A SIMPL-style program often joins a shorter array to a longer one, so such wirings should load and connect element by element as far as the shorter array goes.

Right now each wire expands both ends with Expand. "A.SIG[3]" names one signal, and a bare "A.SIG" names a signal or every element of an array. The loader throws InvalidDataException when the source side is empty or when the two sides have different counts. The count check is what stops a legitimate wiring, for example an array on one module feeding a different-sized array on another. Padding or repeating elements would invent connections nobody asked for. So I'd pair index by index up to Math.Min of the two counts and leave the extra elements unwired.

An empty end is still an error. I'll check both sides for emptiness so a misspelled target still fails loudly. It can no longer be caught by the count mismatch. The doc comment on Expand should state the shorter-array rule. A test should wire unequal arrays and confirm the first elements connect, the surplus stays untouched, and a bad name still throws.